When scaling a polygon copy with the A, S or D key held, the tracked applied scale is bumped before the selection groups are transformed. The group transforms then see the new value rather than the previous one. The transform should use the pre-update scale, and the tracked total should be updated only after the groups are done.

In the isPolygonCopy branch, the current code adds fDif to one axis of settings.vScaleApplied first. Key_A_Down picks X, Key_S_Down picks Y and Key_D_Down picks Z. Only after that does it loop over selectionUnits and their selectionGroups, transforming each one and setting sg.transformed. If that loop reads vScaleApplied, probably to work out the scale relative to what is already applied, it sees the value that already includes this step's fDif. That likely counts the step twice or scales from the wrong base. I still need to check exactly how the loop body uses it.

The smallest fix is to move the three-way key check so it runs after the foreach. The loop then works from the old accumulated scale, and the running total is updated once the groups are done. The else branch (not a polygon copy) stays as it is. A test should hold A and apply one fDif step to a polygon copy. It should confirm that the group's scale matches exactly one step and that vScaleApplied.X went up by fDif. The same check applies to S with Y and D with Z.